The window proxy classes under the ProjectCostDictionary namespace for the zProjectCostTriggers form carry noise. Each one has three using aliases that its code never refers to: DexUtility, DictionaryIds and DexSql. Each also wraps root in redundant parentheses in the constructor and in every tag field getter. This clutters the files and probably produces unused-using warnings. I want these proxies, starting with the POR_Returns_Entry window and its POLineNumber tag, cleaned up so they read plainly. Every window and field lookup must behave exactly as it does today.

PorReturnsEntryWindow passes its base constructor the "POR_Returns_Entry" window, taken from the Windows collection of the zProjectCostTriggers form. That collection is cast to BaseNamedCollection<Window>. The window has a single FieldWithEvents<Int16> property, LocalTagLineScrollPoLineNumberFocusChangeBefore, which repeats the form and window lookup and then fetches the "(L) tag LineScroll.POLineNumber focus_change_before" field. Nothing in the class uses DexUtility, DictionaryIds or DexSql. Every reference to root is written as (root), and those parentheses do nothing.

The fix is purely cosmetic. I drop the three unused aliases and keep System, System.Collections.Generic, Microsoft.Dexterity.Bridge and the Dex alias, since Dex may be used elsewhere in the file. I write root without the parentheses. I am not caching the form or window lookup in a field, even though the repeated lookup invites it. That would change when and how often the Dexterity objects are resolved, and this task is about readability, not behaviour. The cast, the names in the OriginalName attributes and the string keys stay exactly as they are.

The same cleanup applies to the sibling proxies: SopTransactionEntryWindow, PoTransactionInquiryWindow, RmSalesEntryWindow and probably others. Before removing the aliases from each file, I still need to check that no file actually uses one of them. The check that matters is that the project compiles without new errors and that no unused-using warnings are left in these files. If a test covers construction, it should confirm that each proxy still resolves its named window and that each tag property still returns the field with the same name.